The client tests only point the client's application-data folder at a throwaway test folder when a test goes through the shared backend helper. Tests that never call it, or that touch the client's files before it, can read and write the real user's config folder outside CI. Every test in the assembly, whatever its order, should use a test folder unless the environment already provides one.

Today the fallback lives inside the static Use method of the shared backend helper. It sets XDG_CONFIG_HOME to a "b-SMS-tests-config" folder under the temp path, but only when the variable is unset. That means the redirection happens only once some test calls Use. Any test that doesn't call it, or that runs earlier and makes the client resolve its data folder, sees the developer's real folder. The client may also cache that path, so a late switch probably doesn't help. The order xunit runs tests in decides the outcome, which is fragile. I could call a helper from every test class constructor, but that is easy to forget. An assembly-level hook runs before any test. xunit builds a custom TestFramework named in an assembly attribute before it discovers or runs tests, so I'll subclass XunitTestFramework and set the variable in its constructor.

The check for an existing value stays, so a value that .ci/run provides still wins. The attribute needs the exact type name and assembly name. I'm using "b-SMS.Tests", which must match the real test assembly name or xunit won't load the framework, so I need to check the project file. After that, Use only sets SMSBACKEND_DATA and the connection settings, and its doc comment no longer mentions the config folder. A useful test runs without calling Use and asserts that XDG_CONFIG_HOME is set before any client code reads it.